Firmware upload through the bootloader does not reliably stop when things go wrong. If a packet comes back with an unexpected status, the upload just carries on with the next packet. If the final confirmation never arrives, or arrives with a non-ready status, the tool waits forever or stays silent. Retry counting also seems off, so the limit on resending a packet may never be reached. Any unrecoverable error should end the upload with a failure in the status log, and the resend limit should actually apply. A bad flash must not look like a good one.

The packet loop sends each hex packet with WriteDataToFlash and then reacts to uiBldStatus once a reply arrives. Right now uiPacketIdx advances, and then uiRepeatedPacketSum absorbs uiRepeatPacketCnt and the counter goes back to zero, all before the status is looked at. A CRC failure steps the index back to resend, but the retry counter has already been wiped. The cap checked after a failed write (uiRepeatPacketCnt > 2) probably never trips for repeated CRC failures. Any status that is neither ready nor CRC fail only logs sStatusFail and moves on, which skips a packet without saying so.

I will move the sum-and-reset inside the BLD_STATUS_READY branch. That way retries build up across CRC resends and are only folded into the total once the packet is actually accepted. The final log still reports every resend. I could reset in the CRC branch as well, but that would bring back the same defect. For an unknown status I return false. There is no sensible way to recover, and carrying on would write a corrupt image. When WriteDataToFlash itself fails, I set eReplyStatus back to eNoReply. Otherwise the state machine probably stays waiting for a reply to a packet that never went out, instead of resending it.

The final confirmation stage only handles the no-reply and reply-received states today. I will add a branch for eWaitForReply. When bBldCmdTimeOuted is set, it disables the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs sStatusFail and returns false. This matches how the surrounding code reacts to timeouts. A received final reply that is not BLD_STATUS_READY will likewise log failure and return false, rather than leaving the upload silently unfinished.

Tests should pin several cases. Three or more CRC failures in a row on one packet must abort once the counter passes 2. A success after some CRC retries must add those retries to uiRepeatedPacketSum. An unknown per-packet status must return false without moving to the next packet. A timeout while waiting for the final reply must return false with the timer disabled. A non-ready final status must return false. The caller's handling of a false return still needs a look, since these paths now reach it.